In the online update dialog, ticking only the checkbox for the additional components does not start a download. The button apparently stays in the state it was in, because that checkbox is not counted when the selection changes. The other checkboxes (program, help, Vw) work. Users who only want the components cannot fetch them without also ticking something else. Ticking the components alone should be enough to download them. The update test should prove this against the local test server, and should also show that a help-only download still works afterwards.

The dialog has a shared handler, Chk_CheckedChanged. It counts the ticked items into itemanzahl, and chk_UpdateZus is already part of that count. But the handler's Handles clause only lists chk_UpdateVw, chk_UpdateHilfe and chk_UpdateExe. So when only chk_UpdateZus changes, the count is never worked out again. Whatever depends on that count, probably the state of btn_Update, stays as it was. The smallest fix is to add chk_UpdateZus.CheckedChanged to the same Handles clause. A separate handler would only repeat the counting logic.

The existing update test serves a download folder with version.txt, updInfo.txt and JaldaVo.chm. It unticks only chk_UpdateExe and clicks btn_Update, so it downloads the help file and nothing else. To cover the components, the test server also needs komp_version.txt, komp_updInfo.txt and komp.zip. I set komp_version.txt to contain "komp.zip", which is probably the name of the file to fetch. komp.zip holds a short marker text, so the test can compare what lands next to the application.

In the callback I first untick all four checkboxes, so the start state does not matter. Then I tick only chk_UpdateZus and click btn_Update. With the missing handler this is exactly the case that fails. After that I untick the components, tick chk_UpdateHilfe and click again. That shows a second download in the same dialog still works after the components step. The asserts check that komp.zip in the base directory contains "Komponente" and that the help file still contains "Hilfe". The later check that the current version is already present stays unchanged.

Cleanup has to grow with the test. It must delete JaldaVo.chm, komp.zip and komp_version.txt from the base directory. The version file probably gets copied there by the component download, and a leftover copy could affect later runs. I put the three paths in a loop. The rest of the Finally block stays as it is: stopping the server, closing the form and resetting WebRequest.DefaultWebProxy.